In the helper that maps teachers to schedule ids, some local variable names say the wrong thing. In `ResolveNaVaga`, the value found in `_porProfessor` is called as if it came from the vacancy, but it is an id already stored earlier. In the substitution lookup, the key and result are named after the titular, but they belong to the substitute. Give these variables accurate names without changing any behaviour.

`ResolveNaVaga` builds the pair key with `GetChave` and checks `_porProfessor`. If an entry exists, it returns that entry. Otherwise it stores `idHorarioDaVaga`, updates the first-per-teacher record and returns the vacancy id. The out variable is called `daVaga`, which reads as the vacancy's schedule. It is really the id registered before, and that id wins over the vacancy's. In the substitution branch, the key is always built from `fkProfessor`. When the titular is the same teacher, it is his simple key. Otherwise it is the pair key that also carries `motivoSubstituicao` and `fkTitular`. So `chaveDoTitular` and `daDoTitular` point a reader toward the titular's own entry, and the comment just above says the opposite. These names invite a wrong "fix", such as swapping in the titular's key.

I will rename them only: `existente` for the already-registered id, and `chaveDoSubstituto`/`doSubstituto` for the substitution lookup. The `GetChave` arguments, the `HasValue` guard, the order of lookups and the fallback that returns null all stay as they are. The names are local, so nothing else in the file or project needs to change. Since behaviour is untouched, no new test is needed. Any existing coverage of the vacancy resolution and substitution lookups should pass unchanged.